The daily quests page in the activity journal has no UI test. Nothing checks that opening it lists the day's tasks, shows the player's progress on each, and hides the claim button while a task is unfinished. A regression there, for example a blank list or wrong counts, would go unnoticed. We want a test that opens the page and checks these things.

The existing UI tests in this class load the menu level through UIStartTests, push menus onto RootManager's MenuStack and step frames with the fixture. None of them covers the daily quests page. The plan is to reload the AchievementComponent and record one "ArenaFight" through PlayerProfileComponent.InvokeGenericAchievement, so at least one daily task has partial progress. After that the test opens the page. The DailyQuests type is probably not public, so I look it up by name through the assembly that holds RootMeta rather than referencing it directly. I push it onto the MenuStack and run a frame.

Once the page is up, the test finds "dataList_List" on the top menu and goes down through the nested sprites to the first row. It asserts three things: the list is visible, "tf_progress" reads "1/2", and "btn_claim" is hidden because the task is not complete. The expected "1/2" assumes the first row is the arena-fight task with a target of two. I should confirm that against the daily definitions. The cleanup goes in a finally block: ResetAchievements(AchievementType.Daily), destroy the menus, then run a frame. That keeps the recorded progress from leaking into other tests when an assertion fails.